Two UI helpers misbehave. The graphic that draws a Unity mesh on a canvas should emit all of its triangles when the canvas rebuilds it, but it probably emits fewer. Scrolling a ScrollRect "to max" should land exactly at the end of whichever axis is enabled, vertical or horizontal. Both should work, and both need test coverage.

I can't be sure from the tests alone where MeshCanvasRender's OnPopulateMesh goes wrong. It probably copies the mesh's vertices into the VertexHelper but stops short on the triangle indices, maybe limited by the unclearly named hoi count, so a canvas rebuild gives an incomplete index buffer. I also suspect ScrollToMax only handles one axis, or sets a value short of 1, so a horizontal-only scroll never reaches the end. I'll fix both helpers in their own sources, which I still need to look over.

The test builds a four-vertex mesh with two triangles (six indices) and sets hoi to 6. Since the canvas calls OnPopulateMesh, which isn't public, the test invokes it by reflection, as a rebuild would, and checks that currentIndexCount equals 6. For the ScrollRect it enables only vertical and expects verticalNormalizedPosition to be exactly 1. Then it switches to horizontal only and expects horizontalNormalizedPosition to be 1. Covering each axis separately matters because a one-axis bug would otherwise go unnoticed.